On the visitor onboarding content page, if a visitor places an AR experience stop while the map is still being set up, the stop never appears on the map once setup finishes. The map should come up showing every stop placed in the meantime, so visitors don't lose track of where they put things.

The map component calls Maps.PoiSelection after the first render. It sets _hasRenderedMap only once that call returns, and until then the setters skip their JS calls. So if _points changes during setup, for example when a stop is placed, Maps.UpdatePoiPoints is never sent, and the new map keeps the old points. A _cursorType change made during setup is lost the same way. I'll take a copy of _points and _cursorType before invoking setup. After setting the flag, I'll compare the fields against those copies and call PointsUpdated or CursorUpdated if they differ. That sends only what actually changed, rather than always pushing both. Dispose should also clear the static forwarders, but only when SearchPoints still targets this instance, so a newer map that has already taken them over keeps them.

The test holds Maps.PoiSelection pending and places the Harbour AR stop at Helsinki Cathedral. It then releases setup and checks that Maps.UpdatePoiPoints is invoked. The test confirms the "Experience" list holds exactly that one location.